Several local variable and parameter names in the UltimateSkin code are misspelled. Examples are "processTrianlesInnerLoops" in the surface tangent direction scheduling, "bsaeVertexToUVVertexMap", and "numTriuangles". The typos make the code harder to read and search. They also look sloppy in a codebase others maintain. The names should be spelled correctly, with no change in behaviour.

In this file, two branches build a triangle tangent-direction job and store it in a local named processTrianlesInnerLoops. One branch uses CalculateSurfaceTangentDirsTrianglesJobs. The other uses the VertexDataPositionNormalTangent variant. Each then schedules it over _triangleTangentDirsNA.Length with innerLoopBatchCount and completes the handle right away. The missing "g" has no effect on behaviour. Still, a search for "Triangles" does not find it. It also sits next to correctly spelled type names, which is confusing.

I rename it to processTrianglesInnerLoops at both the declaration and the Schedule call in each branch. These are method-local, so nothing outside the block can refer to them. Alongside this, I fix similar typos elsewhere: the parameter bsaeVertexToUVVertexMap of ConvertBaseToUVVertexMap, and the local numTriuangles in CreateVertTrianglesArrays. The parameter rename is the only one visible outside its method. A caller passing it by named argument would break, so I should search the project for any "bsaeVertexToUVVertexMap:" usage before relying on that. I keep the job fields, scheduling arguments and the immediate Complete() exactly as they are. This is purely a rename, and I don't want it mixed with logic changes. No new test is needed beyond the project compiling and existing tangent and vertex-map tests still passing unchanged.